Some local variable names in the Feralis converter panel are misleading. In SetNpc, the FeralisConverterNpc component is held in a variable called exchange. That produces reads like exchange.exchange, where the component's own field is also named exchange, and this is confusing. In the recipe paging code, a variable called page holds the number of rows per page, while _recipePage holds the actual page index, so it is easy to mix the two up. I want these locals renamed to say what they hold. Behaviour must not change. The same kind of cleanup is being done in a few other files.

In SetNpc, the panel gets the FeralisConverterNpc off the MissionNpcTarget through TryGetComponent. The out variable is named exchange. After the early return for an invalid NPC, it reassigns that variable with GetComponent and reads exchange.exchange to pick the presentation, falling back to defaultPresentation. It also reads exchange.RecipeCatalog, falling back to Resources.Load of "Feralis/FeralisAcquisition". Because the local and the component field share a name, it is hard to tell which is the component and which is the presentation asset. I'll rename the local to converter, which matches the type. Then converter.exchange clearly reads as "the converter's exchange presentation." I'm leaving the field name itself alone, since other code and serialized data probably depend on it.

In the refresh code, page is Math.Max(1, rows.Length). That is a page size, not a page number. It sits next to _recipePage, and the next line multiplies _recipePage by page, which reads as if two page numbers were being multiplied. Renaming it to pageSize makes the ceiling division and the offset _recipePage * pageSize read correctly. The logic stays identical. pages is still at least 1, _recipePage is still clamped to [0, pages - 1], and visible is still bounded by rows.Length and by 0. The existing comments, such as 9 recipes over 4 rows giving 3 pages and the last page showing 1 row, still hold as written.

I'm choosing plain renames over restructuring, for example dropping the redundant GetComponent call after TryGetComponent. That way the change carries no behavioural risk. The redundant lookup stays. It is harmless, and cleaning it up belongs in a separate change. The other renames in this pass follow the same idea: conn becomes playerObject in the interest condition, and content becomes scrollRectGraphic in the mission raycast setup.

Nothing else needs to change, because these are method-local names. No new tests are needed beyond the existing behaviour. If paging is covered, it should still pin down that 9 recipes with 4 rows gives "1 / 3" and 1 visible row on the last page, and that zero recipes shows "1 / 1". It should also confirm that a converter with no exchange set falls back to defaultPresentation.